Enemy weapons engage targets at only about a seventh of their configured range. With the default attackRange of 50, a target has to come within roughly 7 units to be acquired, and it is dropped beyond that. The attackRange value should mean distance in world units, so 50 means 50 units.

In EnemyWeapon, both newTarget and CheckDistance compare the squared distance from sqrMagnitude directly against attackRange. That makes the field behave like a squared radius: the effective range is its square root, about 7.07 for 50. The existing comment even documents this. Taking a real square root with .magnitude would also work. I'd rather keep sqrMagnitude and square attackRange, which avoids the root and keeps the comparisons readable. Designers' attackRange values then mean what they say. I also update the comment to state that 50 now means 50 units.

The same pattern appears in WeaponHandler and WeaponHandlerOpt, so they need the same fix, or the weapons would disagree about range. Existing prefabs tuned around the old behaviour will now reach much farther and probably need a look. The boundary operators stay as they are: newTarget accepts at exactly the range, and CheckDistance drops a target at exactly the range. A test should pin down three things: a target at 20 units is acquired, it stays targeted at 20, and it is released once moved to 60.